The shape list on a chart can be read by index through two members that do the same thing. One is an unclear name, szi, and the other is GetAt. Call sites across the designer XML writer, the converters, the sheet protocol reader and the shape model use whichever one is at hand. This makes the code harder to read and review. I want one clearly named indexed accessor used everywhere, and the cryptic duplicate retired. Behaviour stays the same: every chart-kind check, label-position decision and shape lookup must keep producing the same results.

In this file there are four indexed reads of a chart's shape list, and all of them go through szi. Two loop over chart.method_18() to inspect each shape's Kind. One walks the shapes to remap cells, and one is in the axis writer, which checks whether chart.rel's first entry is Enabled before it overrides labelPosition. In ItemList, szi simply returns this[index], exactly as GetAt does. So the cause is not a bug. It is a redundant alias that hides intent.

I'm pointing every caller at GetAt and not at the indexer itself. GetAt already exists, reads clearly, and matches the method-style calls around it. Because the two bodies are identical, out-of-range indexes and non-ShapeModel casts behave as before. The axis condition keeps its Count > 0 guard ahead of the GetAt(0) call, so an empty list still short-circuits. Once nothing calls szi, I can delete it from ItemList. The same applies to the owner alias szh, whose callers move to GetOwner, and to szk, which only forwards to AddSorted. Other renames of this kind go in alongside, such as ygb to GetCount, and they need the same sweep of callers. I still have to search the whole project for any remaining szi, szh or szk reference before removing them, or the build breaks.

Tests should confirm that the output stays unchanged. Chart-kind detection should still return the same ActionCode for the one- and two-shape cases. The special-kind scan should return true only for kinds other than 13. The fixed label position should still apply when the axis type is 0 and the first group is disabled.